In auto-column mode, menu tiles currently stretch so that whole tiles fill the row, which makes tiles wider than their smallest size and leaves sizing to this helper instead of the menu panel. I want auto mode to keep tiles at their smallest width, with the menu panel deciding how many columns fit. Fixed column counts should still split the width evenly, but must never shrink tiles below the smallest width.

Right now TileWidthFor returns the smallest width only when width is zero or less. Otherwise it works out a column count. That count is look.Columns when set. Otherwise it is how many min-plus-gap slots fit in width plus gap. It then returns the floor of width per column minus the gap, clamped at 1. So in auto mode, tiles grow to fill the row. In fixed mode, a narrow width with many columns can produce tiles much smaller than MinTileWidth.

I plan to return min whenever width is zero or less, or Columns is zero or less. Only fixed mode should divide the width, and it should clamp with Math.Max(min, …) instead of 1. I won't keep the stretch and just raise the clamp, because column counting is the panel's job. The test should pin three things. Auto mode at 1000 gives exactly min. Four columns at 1000 gives floor(250 − Gap). Six columns squeezed into 300 falls back to min. I should also check that the panel really computes auto columns from the smallest width.